The FAQ card's private toggle field is misspelled as `_answerVisibile`. It should be spelled `_answerVisible` so the code reads correctly and search works for future maintainers. The expand/collapse behaviour of the card must not change.

`FaqCard` keeps a private bool, `_answerVisibile`, that starts false. The constructor sets `questionCardOpen.IsVisible` and `answerCard.IsVisible` from it, so the card starts collapsed. `QuestionTapped` flips the bool and writes both visibility flags again. The comment notes that the open card overlays the closed one in a shared Grid cell, so the closed card is never hidden. The only flaw here is the typo in the field name. I'll rename it to `_answerVisible` at all seven uses and leave the logic alone.

The field is private, so no caller outside the class can reference it. I should still check the XAML and any partial or generated code for the old spelling before I treat this as purely local. A test, or a quick manual run, should confirm the card starts collapsed and that each tap toggles both the open question card and the answer together.